A picture linked to a record's slot (a prop, a place, a character sheet, an outfit, a shot and so on) is not stamped with the texts it was made from. Editing those texts afterwards therefore never flags the picture as stale. Linking should record the texts as they are at that moment, so a later edit shows up as a change. Linking the same picture again must not clear a flag that is already showing.

Today a record gets a `PictureStamp` only through the path that stamps with a source name and a time. It builds the stamp texts inline by mapping each `record.Texts` entry to a `PictureStampText` with its `Now()` value. The link and pick paths write the slot's media item ID and then stop, so `ChangeOf` has nothing to compare against. I'll add a `StampLinked(storyboard, mediaItemID)` that walks `Of(storyboard)` and stamps every record whose `PictureID` is that item and that has no stamp for it yet. I'm matching across all records, not taking a single record, because the caller only knows which picture it just linked, and the same picture can sit in more than one slot. Who linked it and when aren't known here, so `StampedBy` and `StampedAt` stay empty. I'll pull the text snapshot out into a shared `TextsNow` helper so both paths build it the same way.

The important edge case is relinking. If a record already has a stamp for this same media item, it keeps that stamp, so an edit that flagged the picture stays flagged. A different picture replaces the stamp. The link and pick callers still need to call this after writing the slot. Tests should pin three things. A picture placed without a link has no change. A linked picture has no change until a text is edited, then shows one. Relinking the same picture keeps the flag.